The beam switch tests (ActivateSwitchOnKame, the beam puzzle and the magic platform activator) never fire the player's beam. They fake a hit with a collider named "Kame" and tagged "missile". That only checks that the switch reacts to that name and tag. It does not check that the charged beam the player fires with skill key 2 actually reaches and triggers these targets. I want these tests to use the real beam: the player runs, charges, releases, and the projectile flies until it hits. That way a break anywhere between input and switch shows up in the tests.

Today the kame switch tests call Hit(kame.gameObject, "Kame", "missile") on the switch. Because the name and tag are supplied by hand, the tests rely on the switch's filter and nothing else. The player's input, the charge animation, the spawned "kame(Clone)" projectile and its flight are never exercised. A regression in any of those would pass unnoticed. The same faked hit appears in the beam puzzle test and, as a bare Hit(go), in the platform activator test.

I want one helper on LevelTest that fires the beam the way skill key 2 does. I'll call it Beam(). It puts the player's Animator into "IdleRun", presses Alpha2, and moves into "beam3" while the key is held for 0.3 seconds so the charge can build. It then releases the key and returns to "IdleRun". Finally it runs the engine until no "kame(Clone)" object is alive, capped at 2 seconds, so the assertions only run after the projectile has hit or expired.

I could have kept Hit and just matched the projectile's real name and tag more closely. That would still skip the input and animation path, which is exactly what is untested, so it doesn't solve the problem. Driving the animator states by hand is a compromise. The test stays deterministic without depending on real animation clip timing, while still going through the player's input handling and the projectile spawn.

For the real beam to hit, the targets have to be where it flies and be something it counts as a target. The player faces +z, so each target goes at (0, 1, 6), six units ahead at roughly the beam's height. The targets also get the "Enemy" tag. That is probably what the projectile or its aiming checks for, and this still needs confirming against the beam code. The OnKame builder in SwitchTests, the BeamTarget in the puzzle test and the Activator object all need this setup.

The theory about enabling beams currently varies the hit's tag. It should instead vary whether a real beam is fired or a plain Hit(kame.gameObject) is made. The plain hit is still how I check that a non-beam contact does not set the switch and does spawn the "Invalid" effect. The switch-off tests call Beam() twice with the existing 1.1-second wait in between. The second beam must leave the first one's projectile fully gone, and waiting until no "kame(Clone)" is alive, up to the 2-second cap, lets the first beam finish before the wait starts. If a beam never hits, RunUntil gives up at the cap, and the following assertion fails clearly rather than the test hanging.

The tests should pin down several things. A real beam turns the switch on when beams are enabled or the slot allows them. It is rejected with one invalid effect when they are not. A second beam turns the switch off unless deactivateWithMessageOnly is set. The same beam drives the puzzle's block and fire walls and starts and stops the activator's platform cycle. The activator test name should say it is the beam that runs and stops the cycle.